The weather settings screen no longer agrees with the weather updater on what the settings are called. The updater and the city-picker screens now use names like WeatherMetricUnits, WeatherZipCode and WeatherLocation, but this screen still uses the older key names. So its units, location and "update now" choices either fail to build or go to keys nobody reads. Also, opening the screen never loads the saved "update at startup" choice, and closing it writes whatever the control shows back to the config. That quietly resets the user's setting. The screen should read and write the same settings as the rest of the plugin.

On Deactivate, this screen saves the metric and auto-update selections under WeatherUpdater.Properties.METRIC and AUTO_UPDATE. OptionManual_Click asks for an immediate refresh through PERFORM_UPDATE_NOW. LoadSettings reads METRIC, LOCATION and LOCATION_FRIENDLY_NAME to fill the selectors. The updater itself reads Properties.WeatherMetricUnits, WeatherID and WeatherKey, and writes per-type WeatherLastUpdated keys. Both SetCity implementations are moving to WeatherZipCode for the zip and WeatherLocation for the friendly name. The display page is moving off Metric and LastModified as well. This screen is the one still tied to the old vocabulary, so I'll move it to the current enum members.

There is a second problem that goes beyond renaming. LoadSettings pulls in metric and the location, but never the auto-update flag. _optionAuto therefore opens in its default state. Deactivate then runs bool.Parse on that value and stores it, so just visiting the screen overwrites the user's saved choice. I'll read WeatherAutomaticUpdate into a local alongside metric and set _optionAuto.Selector.SelectedValue from auto.ToString(), the same way the metric selector is set. That makes load and save a proper round trip on the same key.

I'm keeping to the Properties enum plus ToString() rather than switching to string literals. The updater does read a literal "WeatherServiceURL", but typed enum members are what made this mismatch show up at all. The pairings need care. The zip code goes in the selector value, the friendly name goes in the visible text, and the existing fallback to the zip when the friendly name is empty stays as it is. I still need to check what GetPropertyAsBool returns for a missing key on a fresh config. I also need to confirm the auto selector's items are the strings that bool.ToString() produces, or SelectedValue won't match anything. Finally, I should check that the updater thread actually watches WeatherManualUpdate, since the manual-refresh button now depends on that key.

A test should set metric and auto-update in the config, open the screen and check that both selectors match. Then it should leave the screen untouched and check that neither value changes. It should also check that choosing a city through SetCity and then reopening the screen shows the friendly name with the zip as its value, and that pressing manual update sets WeatherManualUpdate to true.